The database layer still uses the old "Crs" name for its main types and helpers (CrsDb, CrsDbHelper, ICrsDbConnection, ICrsDbFactory), while the rest of the library lives under the Qualara name. Rename them to match, consistently, so that callers such as the coverage loader keep compiling and the naming makes sense.

Today LoadCoverage takes a CrsDb. It runs its two queries through CrsDbHelper.SelectB: one for alignment rows filtered by mapId and expId, and one for the map start coordinate. The type is being renamed across the project to QualaraDb, and the helper to QualaraDbHelper. This method therefore has to follow. Otherwise it references types that no longer exist. Only the parameter type and the helper calls change. The SQL, the bind names, and the documented behaviour stay as they are. That behaviour includes returning null both for a null db and when no reads align, and letting the last row's bounds win.

I am keeping the scope to a mechanical rename. The factory base classes such as CrsDbFactoryBase and CrsDbByCredentialManagerFactoryBase, and parameter names like crsDb in AceContigDao, probably keep their names for now. That makes the rename narrower and less risky. Every caller of CrsDb, CrsDbHelper and the interface names needs updating, and doc comments should say QualaraDb too. The main test is that the project builds. Beyond that, a coverage load against a known map and experiment should return the same bounds as before.